Copying one position's contents onto an existing position in another project does not work reliably. The target ends up tied to the source project's product group, and the copied values may not even reach the position the caller holds. Separately, cleaning up a project's unused images deletes pictures that only a position shows, so those positions silently lose their images. The copy should give the target the source's plain values while it keeps its own ID and project, and it should carry over the product group. Image cleanup must keep any image a position links to.

The copy routine starts by saving the target's PositionID and Project, then assigns `targetPosition = pos.ShallowCopy()`. If targetPosition is an ordinary parameter, which seems likely, that assignment only rebinds the local variable. Everything after it, including the restored ID and the FindOrClone calls for Add1, Add2, BuildingStep, Classification, Unit, Flag and the cloned PriceSets, then lands on a fresh copy rather than on the object the caller passed in. The copy also carries every reference and foreign key of the source, ProjectID among them. The ProductGroup reference is never run through FindOrClone, so it is left pointing at the source project's group.

I will copy values onto the existing target instead of replacing it. Reflection over the public instance properties of Position handles this without a hand-kept list that goes stale. I only copy readable, writable, non-indexed properties whose underlying type (after unwrapping Nullable) is primitive, enum, string, decimal, DateTime or Guid. Navigation properties and collections are therefore never shared. I skip ProjectID so the target stays in its project. I also skip anything marked [NotMapped], because those properties are only computed views over mapped columns or over the current price set, and writing through them would have side effects or duplicate the price set cloning. PositionID does get copied by this loop, but it is restored straight after it from the saved id. Then I add a SetProductGroup call using `pos.ProductGroup.FindOrClone(targetProject, curData)`, next to the other lookups. I still need to confirm that FindOrClone copes with a null product group the same way it does for the other rows.

Image cleanup has a related gap. RemoveUnusedImagesSQL deletes a project's images unless an element, project, description or note link refers to them. PositionHasImages is never consulted, so an image used only by a position counts as unused and is deleted. I will add one more NOT IN clause on PositionHasImages, filtered by ProjectID like the others, and extend the doc comment to name position links.

A test should create a project with a position, add an image and a PositionHasImage link, call RemoveUnusedImagesSQL, and then assert in a fresh context that the image still exists. For the copy, a worthwhile test checks that the caller's own target object receives the scalar values and keeps its ID and project. It should also check that its product group belongs to the target project.